On the MedPass confirmation screen under Mono, the result rows after the first do not follow the window's width. Widening or narrowing the window leaves them at the width of their first layout while the first row resizes. Every row should match the first row's width at any window size.

Today the Layout handler of flpContainerForResultItems gives only the first row an explicit width, the client width minus its horizontal margin. Every later row is just set to DockStyle.Top, on the assumption that the top-down flow panel stretches docked children to the widest one. .NET's flow panel does that, but Mono's does not. On Mono the later rows keep the width they had at their first layout, so after a resize they no longer line up with the first row. The simplest fix is to copy Controls[0].Width onto each later row inside the same loop that sets Dock. Dock stays set so .NET behaves as it did, and the explicit width makes Mono match. I'll also correct the summary comment, which still says the rows take their width from the first row inside the flow panel.

The loop starts at index 1, so a single row is left alone. The width is set before AdjustPositionOfExceptionAndNoteButtons runs, so those buttons probably see the new widths. A test should resize the main window wider, narrower and back, pumping messages after each step, and check that every MedPassResultControl is as wide as the first one each time.